The DB proxy code refers to the result enum EMHandleResult by several names that do not agree: Success, sucessful, OK, Fail, Error, Invalid. The build breaks on these mixed references, and callers cannot tell which value marks success. All producers and checkers, tests included, should use one success value and one failure value, handleOK and handleFail, so results compare reliably.

Today createUpdate returns Fail when parameters is empty and Success with the UPDATE text otherwise. The non-query executor wraps ExecuteNonQuery in the misspelled sucessful. runUpdate tests for != Success; when that is true it copies mValue into info and sets affectedRecord to 0. Elsewhere, the insert helpers compare against OK, createInsertSql returns Error, and the submit path returns Success, Fail or Invalid. Because a producer and its consumer can name different members, a success can read as a failure. The clearest case is runUpdate, which would reject an UPDATE string that was built fine if its producer used another name.

I will not add aliases to the enum. I will move every use to handleOK and handleFail, including the tests, which compare against Success and Fail today. Error and Invalid both become handleFail. So an Unchanged or Detached row in the submit path now reports failure with value 0, and callers lose that distinction. The other DBArmor files and the tests move in the same step. Tests should check that inserting new keys returns handleOK, a duplicate key returns handleFail, update and delete return handleOK, and an update with no fields returns handleFail with the message.